The site tests drive pages by calling element.click() from injected script. That skips what a real user's mouse does, so the tests can pass even when the element is hidden, covered, or out of view. The user-options speech recognition test should click the header, the other difficulty level and the save button the way the mouse does, like the other site tests.

Today the user-options test runs one Evaluate string. It clicks pnlSpeechRecoHeader, finds the unchecked input's parent inside tmmSpeechRecoLevelContainer, clicks it, puts the label's innerHTML in window.chosen, and clicks tmmSaveSpeechReco. Every click in it is a DOM .click() call. The other site tests are moving to browser.Click, which takes a script expression for an element and probably clicks where that element stands. A ClickAt helper that did this inside the page is being dropped in one of them. This test should follow the same pattern so that every click goes through one path.

I split the script into steps. The header gets its own browser.Click. One Evaluate finds the other option and stores it as window.other, and stores its label text in window.chosen, because Click takes a new expression and a local var would not survive to it. Then "other" is clicked, and after it the save button. The checks stay the same: chosen must differ from the old label, and WaitFor must see lblSpeechRecoDifficultyLevel update to it. One thing needs a look: whether the other option can be clicked right after the header opens, or whether the panel's animation makes Click miss.